The scanner code compares parsed EAN barcodes against barcode-type names that differ from screen to screen (VariableMeasureTradeItem, WeightEAN, EAN13Weight, and others), and some screens import the application helper the wrong way. The scanner library we reference now exposes one set of type names. Every scan path should compile and build against that set again. Weight barcodes must still be recognised and routed as before.

In this activity, the scan handler gets an EanBarcode from ep.GetBarcode and compares TypeOfBarcode with EanBarcode.BarcodeType.VariableMeasureTradeItem. For a variable-measure code it rewrites the lookup key as "20", then the composite article number, then five zeros. That member name probably does not exist in the scanner library we now use. The other screens show the library's weight member as Weight, the plain type as EAN13 and the price type as EAN13Price. So I switch the comparison to BarcodeType.Weight and leave the key-building logic as it is.

The file also has "using OOApplication;", but OOApplication is a type under Logistik, not a namespace. It should be a static import of Logistik.OOApplication so its members resolve without qualification. Aliasing it or prefixing each call are alternatives, but a static using matches the other screen that imports it. The other scan handlers and the SearchQueryProducts helper need the same renames. A test should scan a weight EAN and check that it still takes the weight branch and produces the "20…00000" search key.